When a user's interface language is one SelreNex ships no messages for (Italian, for example), looking up a message string does not return usable text. Such users should see the German messages instead, as the fallback. A test should confirm that a label like "Abbrechen" comes back correctly under an Italian UI culture.

Right now CL_Functions.getLanguageString takes the two-letter ISO name of CultureInfo.CurrentUICulture and builds a ResourceManager for "SelreNex.Languages.Messages_" plus that code, using the assembly that holds Messages_de. For a language with no such resource set, that base name does not exist. GetString then probably throws a MissingManifestResourceException instead of returning text. Because each language is its own base name and not a satellite culture of one base, the ResourceManager's normal culture fallback never comes into play. That leaves one option: choose the language before building the manager.

My plan is to ask the assembly for manifest resource info on "SelreNex.Languages.Messages_" + _lang + ".resources". If that comes back null, I switch _lang to "de". This is cheaper and clearer than catching an exception around GetString. It also leaves every existing language untouched. The resource names need a look to confirm they really follow that pattern.

In the test file I need `using System.Globalization` and `using SelreNex`. The test sets CurrentUICulture to it-IT and asserts that "Abbrechen" resolves to "Abbrechen". It restores the previous culture in a finally block so other tests are not affected.